When a child is added to a tree item that already has items after it, only that item's own rectangle grows. Its ancestors keep their old height, and later items and their children stay where they were, so they overlap. Adding anywhere should push everything below down and keep all the enclosing items covering their contents.

Today TreeItem.AddItem places the new item at the parent's bottom and adds its height to that parent only. The class comment even says an item never moves after it is built. That only works if items are always added at the very end of the tree. Adding Red under Apple leaves Fruits too short. Adding Apple to Fruits after Grains already exists leaves Grains where Fruits now extends. Each item needs to know its parent and the list it sits in. Then, walking from the grown item up through its ancestors, I can grow each one by the new item's height. I also move every later sibling in that item's list down by the same amount, together with its descendants.

I prefer this incremental shift to recomputing the whole layout, because it fits the existing stack-as-you-add approach. For a level-1 item there is no parent, so the walk stops there. Its sibling list has to be the Tree's own list. That probably means Tree's AddItem must hand over its list, and I still need to check that. The test builds the items out of order and pins down exact rectangles: Fruits spans 0 to 120, Apple sits at 30 with height 60, Red at 60, Pear at 90, Grains at 120 with height 60, and Rice at 150.